On the level select screen, when the total number of levels is not an exact multiple of the number of levels shown per card, the last levels can never be reached. The right arrow disappears and swiping stops one card too early. Players should be able to page to a final, partly filled card and pick those levels.

The last card index is computed as BMUserCareer.levelInfo.Length / levelsAmount - 1. It is used in three places: the right-arrow visibility at startup, the Mathf.Clamp on the target id in Swipe, and the arrow refresh after a swipe. Integer division rounds down, so this is only correct when the level count divides evenly. With a remainder, the leftover levels belong to a card whose index is one past that bound. The clamp never reaches it and the arrow hides before it. The correct last index is the ceiling of Length / levelsAmount minus one. In integers that is (Length - 1) / levelsAmount, which avoids float maths and adding a helper.

For an exact multiple, the new expression gives the same value as the old one, so existing layouts do not change. All three places need the same expression, or the arrow and the clamp would disagree. It is probably worth checking that card building (GetCard and whatever fills a card's slots) handles a partly filled last card without indexing past levelInfo. A test should cover a level count that is a multiple of levelsAmount and one that is not, and check that the last card is reachable and that the right arrow is hidden exactly on it.